Several helpers in the signal/slot support code carry names that do not say what they work on. The end-of-list function for the grouped connection-body list is called ConnectionBodyListEnd, which reads like the shared_ptr connection-body list. Its partner, the begin function, is already GroupedBodyListBegin. The count-block dispose and destroy routines for connection bodies sound generic, and some locals have opaque names such as hhPtr, eyPtr and fvPtr. I want these renamed to match what they handle, so that code and tests read consistently and the two list families are not mixed up. Behaviour must not change.

At the moment ConnectionBodyListEnd takes a std.list_connection_body and fills its iterator through InitGroupedBodyIterator. So it works on the grouped body list, even though its name reads like the std.list_shared_ptr family that ConnectionBodyListBegin and the ConnectionBodyIterator* helpers handle. In the test that walks both lists, the grouped loop starts from GroupedBodyListBegin but gets its end from ConnectionBodyListEnd, which invites confusion. I'll rename it GroupedBodyListEnd. The mutable deref wrapper becomes GroupedBodyMutableIteratorDeref, and the node-value accessor it relies on moves to the GroupedBody prefix too.

The dispose and destroy pair for the connection-body count block gets names that mirror its neighbours, DisposeHeldGroupedList and DestroyInvocationStateCountBlock: DisposeHeldConnectionBody and DestroyConnectionBodyCountBlock. While I'm in there I'll rename the throwaway locals to functionManager, groupedList and bodyPointer. The groups map and tree destroy helpers lose their "TrivialStd" names as well.

All of this is renaming only, so the work is to update every caller. That includes GroupedListEnd, the function-pointer tables in the pointer tests, and the doc comment on CountBlock in the list tests, which names the two routines. Other call sites probably exist in files I haven't touched yet, and the build will find any I miss. No logic changes, so I'm not adding new assertions. The existing list test already checks that the grouped end iterator equals the list's head word, and the pointer tests use the renamed count-block routines. Both should still pass unchanged.